The UI manager's API uses numbered names like Instance3 that say nothing about what they do. The text input and the other widgets that check whether a manager is already there are hard to read and easy to misuse. The wanted outcome is the same behaviour, with the existing-manager check under a name that says what it means.

In the text input's OnDisable, OnEnable and its activation method, I first check tk2dUIManager.Instance3 against null. Only if it is set do I add or remove CheckFocusLost on tk2dUIManager.Instance.Tick. The comment there says this subscribes only when a manager already exists. So Instance3 is probably the cached manager, and Instance probably finds or creates one. Calling Instance directly in OnDisable could then bring up a manager during teardown. That is why I keep the two-step check and only give the cached one a clear name, ExistingInstance. Behaviour, the IsActive and IsReadOnly guards, and the add/remove symmetry all stay the same.

The old name is also used by the drag item, the scrollbar and the scrollable area. Each of them needs the same rename, or the build breaks. In the manager itself I also clean up the other numbered names, such as HandleInput2, RebuildCameraList3 and currentItem2. I replace the literal 5 with a maxTouches constant. A test should check two things. Disabling an input when no manager exists must not create one. Enable and disable must still pair their Tick subscriptions.